When the season-rules page writes its rules out to XML, it picks each rule's branch from a private list of numeric rule-type codes kept inside the page class. That list duplicates the rule types that RuleDefinition already declares, so the two can drift apart. If they do, rules would be written under the wrong ruletype or skipped. The page should rely on RuleDefinition's own rule types, so there is one source of truth. Saved files must stay the same: STATIC, TIMED, SIGNALINPUT and THRESHOLD rules are written as they are today.

Today the writer switches on RuleDef.RuleType and compares it against the RuleTypes constants nested in UC_SaisonRules: Static 0, Timed 1, SignalInput 2, Threshold 3. Each case writes a Rule element with the matching ruletype attribute and its data block (ThresholdData, SignalInputData, StaticData, TimedData). The comment on the nested class says it mirrors the codes used by RuleDefinition.RuleType. That is the problem: it copies a mapping that RuleDefinition already owns as its eRuleType enumeration.

I'll switch the case labels to RuleDefinition.eRuleType.Threshold, Signalinput, Static and Timed, and delete the nested RuleTypes class. The other choice would be to keep the constants and cast the enum to int. But that keeps the duplicate table alive, which is exactly what I want gone. Matching on the enum lets the compiler check the labels against the real type. Note that the signal-input member is spelled Signalinput, with a lower-case i. I have to use it as declared and not "correct" it here.

I still need to check that the enum values line up with the old codes (Static 0, Timed 1, SignalInput 2, Threshold 3). Rule types read from the device or from files probably pass through the same numbers, and a mismatch would quietly route rules to the wrong branch. Every other use of RuleTypes in the partial class has to move to the enum too, or the build breaks once the class is gone. A test should save one rule of each type and check that each comes out with the correct ruletype attribute and data element. It should also check that the Threshold section is still opened when its dictionary holds only entries flagged ToBeRemoved.